On the sale invoice grid, the loose-to-case conversion sometimes gives the wrong number of full cases. When the loose quantity is more than the unit size, the carried-over case count is rounded rather than truncated. With a unit of 12 and 20 loose, the row shows two extra cases even though only one case is full. Separately, a row whose unit cell holds zero should fall back to a unit of 1 rather than dividing by zero. A blank batch id should be handled the same way as a missing one. Counts must reflect only full cases.

The grid row's case and loose cells are rebuilt whenever the loose count exceeds Unit. ColLoose gets loose % Unit, and ColCase gets qty + Convert.ToInt32(loose / Unit). The existing comment already admits the flaw. Convert.ToInt32 on a decimal rounds to nearest with banker's rounding, so 20/12 (about 1.67) becomes 2, and only exact .5 values round to even. The remainder cell is computed correctly, so the two cells end up disagreeing. 20 loose at unit 12 shows 8 loose plus 2 extra cases, which is 32 pieces. The quantity that is read back afterwards inherits the same error.

The fix I want is to wrap the quotient in Math.Floor before converting, so only whole cases carry over. I could also cast to int, which truncates toward zero. Floor states the intent more plainly, and it matches the modulo on the other cell for the positive values this branch sees, because loose > Unit. The old comment describing rounding has to be replaced with one that says truncation, using 20/12 giving 1 case and 8 loose as the example. Then the next reader is not misled.

While I'm in this area, the edit handler further down sets Cr from ColUnit whenever the cell is non-null. Cr is the divisor used to turn stock into loose terms and defaults to 1. A unit cell holding 0 would overwrite that default with zero, and that probably leads to a divide-by-zero wherever Cr is used later. I still need to check those uses. I'll add a nonzero check alongside the null check so Cr keeps its default of 1 in that case, and update the comment to say "empty or zero". Convert.ToDecimal on a non-numeric string would still throw. That behaviour is unchanged, and I'm not addressing it here.

The batch id check has a similar gap. When ColBatchid is null, batchidGlobal becomes "". But a cell can also hold an empty string after being cleared, and that currently falls through to whatever the else branch does with it. Treating the empty string like null keeps the two cases consistent. The `||` short-circuits, so ToString is only called on a non-null value.

Tests should cover several cases. Unit 12 with loose 20 should give 8 loose and qty+1 cases, and loose 30 should give 6 loose and qty+2 cases. A value that used to round half to even, such as loose 30 with unit 12 (2.5), should stay at 2. The read-back quantity should agree with the split, for example 4 cases and 6 loose giving 4.06 with DecDvdr 100. For the edit handler, a row with ColUnit 0 should run with Cr equal to 1 and not fault. A row with an empty-string batch id should set batchidGlobal to "".